The repair item record service can only insert records today. The repair and quality-rating pages also need to delete a record by its id, and to find the record made for a given repair item's film. Without that, deleting or re-checking a repaired film leaves stale records behind and cannot locate the existing one.

The service class for HJGL_CH_RepairItemRecord has only an insert path that adds a record and calls SubmitChanges. The neighbouring services for repair items and quality ratings are gaining update and delete helpers. The page code that uses them probably also needs to remove a repair record and to look up the record for a repair item and film number. I will follow the same style those services use: get Funs.DB, find the row with FirstOrDefault, and call DeleteOnSubmit and SubmitChanges only if the row exists, so an unknown id does nothing. The lookup matches TrustItemID against the repair item id together with FilmNum, and returns null when no record exists.

Two edge cases matter. There may be more than one record for the same pair, and then FirstOrDefault picks one arbitrarily. Deleting a record does not touch HJGL_CH_RepairItem rows that still reference it through RepairItemRecordId, so callers probably need checking. Tests should cover deleting an unknown id, a matching lookup, and a non-matching lookup that returns null.